When a property or enum value carries a Display attribute that sets only Order and no Name, the report table shows an empty caption or cell instead of a sensible label. The property name or enum value name should be used in that case, so that ordering-only attributes still produce readable reports.

Today both ToDisplayString overloads, the one for MemberInfo and the one for Enum, pass the DisplayAttribute to a lambda that returns a.GetName(). GetName returns null when the attribute sets no Name, and people often put [Display(Order = …)] on things only to control column order. In that case the caption or enum text comes back null rather than falling back to anything. The simplest fix is inside those two lambdas: coalesce with cat.Name for members and cat.ToString() for enum values. That keeps the existing ToString<T> helper and its handling of a missing attribute as it is. Any other cases where the attribute yields null probably need a separate look.

For the test, I need a container whose properties have Order but no Name. Code should come first and Size second, and Size's enum value Large should also have only an Order. Rendering it in a two-column ListTable should give the words Goods, Code, Size, X1, Large. That checks both the header captions and the enum cell text, and it also confirms the ordering still comes from Order.